The weapon animation window's loop over sprite clips does not declare the type of its loop variable. Under the project's compile options this probably gives an untyped variable and late-bound member access, which breaks the build. The window should compile cleanly and save clip frame settings as before.

When the window saves settings, it loops over `settings.Sheet.Clips`, filtered to the clips named "idle", "fire", "reload" and "equip". For each one it parses `FirstFrame` and `FrameCount` from the matching fields using the invariant culture. The loop header is `For Each clip In …` with no `As` clause. If local type inference is off, `clip` becomes `Object`, and `clip.FirstFrame` and `clip.Name` become late-bound calls. With strict checking on, the compiler rejects those. I could turn inference on for the whole project, but that changes behaviour everywhere. Declaring `As SpriteClip` on this one loop is smaller and makes the intent explicit.

I still need to confirm that `Clips` really yields `SpriteClip` elements, so the declaration causes no conversion at run time. Other untyped `For Each` loops need the same fix, such as the row-height loop in the visual script window, which needs `As Double`. The filter, parsing and assignments stay as they are. A test should show that the project builds, and that saving from the window still updates `FirstFrame` and `FrameCount` for those four clips only.